Signing the books goes ahead even when a written journal part fails the schema or schematron rules. An invalid book should never be signed. The sign step should stop with the KebirTasdikAsamasi error and keep the rule-check errors so the workflow panel can show them. Once the file is fixed, signing should succeed. Signed parts should also carry a non-empty creator.

The book test runs the whole flow through the panel: create the journal, resume, sign, run again, then check every signed part. That check validates the signature and runs Link.Genel.Schematron.Control's SchemaControl and SchematronControl on each part, expecting empty results. Nothing checks a part before signing, so a broken part would probably be signed anyway. The remedy is for the Defter sign step to run both controls on each file first. It should store the results in SchemaError and SchematronError, log them, and throw DefterException with KebirTasdikAsamasi. Keeping the text on the object matters because the screens read it from there to fill frmSchematronResult. A message box alone would lose it.

To test this, I take the first journal row's documentPath and documentName and flip every ">D</gl-cor:debitCreditCode>" to C. That breaks the debit-total rule. SignBooks must then throw with that ExceptionId, and Generics.JournalObject.SchematronError should contain "borç toplamı". I then write the original text back so the normal SignBooks and the rerun still pass. In the loop over signed parts, I also assert that the gl-bus creator element is non-empty.